The update service and its clients can't communicate when they run under Mono. Mono's WCF offers no client channel over named pipes, so the client's connection to the service fails there. The service needs to run on Mono (Linux and macOS) as well as on Windows, so under Mono clients need another way to reach it. Windows behaviour should stay the same.

Right now GetServicePath always builds a net.pipe address for the host name. The connect code hard-codes a NetNamedPipeBinding for m_binding and appends "pipe" to that path before it creates the ChannelFactory<IClientService>. Under Mono that can't work, because Mono's WCF has no client channel for named pipes. I'll detect Mono by checking whether Type.GetType("Mono.Runtime") resolves. When it does, I'll switch both the address and the binding to net.tcp on one fixed local port. The service host probably builds its endpoint from these same helpers, so I'll expose a single CreateBinding and the port constant. That way the host and its clients can't drift apart. I'll also widen m_binding to the base Binding type.

I choose a NetTcpBinding with SecurityMode.None. Named pipes were machine-local, but TCP is not, so whoever opens the host should still check whether it listens only on the local host. The trailing "pipe" segment stays in the address for both transports, and both sides must agree on it. A test should pin down three things. On Windows the path and binding stay net.pipe. Under Mono GetServicePath returns net.tcp with the host and port. CreateBinding returns the matching binding type.